The grids' CurrentCellMoving settings use a scattered set of EN_GRID_CELL_MOVING names. The step grid uses TO_COLUMN_SINGLE, which is not one of the names the other grids are being moved to. The step grid should keep moving the current cell down its column, using the same value as the other column-wise grids.

Today stepGrid sets CurrentCellMoving to EN_GRID_CELL_MOVING.TO_COLUMN_SINGLE. Across the forms, the same property is set with many inconsistently named members: DOWN, BelowCell, MEXCEL_LIKE, ToRight, NoMoving, drop, SIDE_MOVING_ and others. The grid code probably now recognises only a small set of names, such as Down, RIGHT, RIGHT_DOWN and NO_EDITINGMOVING, so the old names need mapping onto them. I still need to check the enum itself to confirm which members remain.

For stepGrid, the name TO_COLUMN_SINGLE suggests the cursor stays in one column and moves down it. Down is the closest match, rather than RIGHT_DOWN, which would also allow horizontal movement. The grid also has HScrollBehavior disabled, which fits movement within a column. editGird, CommonGrid, SectionGrid and both parameter grids get the same Down value, so stepGrid behaves like them. Other designer files not yet converted still need a look. A test should check that the project builds and that committing an edit in stepGrid moves the current cell to the row below in the same column.